The WinForms UI tests each reach into forms' private controls their own way. Some use private reflection helpers, one bound to FormStepChanging's type. Others search with Controls.Find and cast the first hit, which can match a nested control with the same name. Tests should share one common way to get a named child control, so that every test file behaves the same and stays easy to maintain.

In this test file a private static Field<T>(Control, string) reads a non-public instance field by name from the control's runtime type and casts it. Another test class has a nearly identical Field<T>(Form, string) that always reflects on typeof(FormStepChanging), so it would break for any other form. Other tests use Controls.Find(name, true)[0], which matches by the control's Name property, walks the whole child tree, and takes whatever comes first. The settings test also wraps this in local Control helpers. So the same task is written three or four ways.

I will put one public Field<T>(Control owner, string name) on the shared Sandbox helper. It reflects on owner.GetType() with Instance | NonPublic, and I will call it everywhere. The Controls.Find sites become field lookups on the declaring control. For nested ones such as comboBox1 inside dataProcestate1, I chain two calls. A wrong name now throws at GetValue on a null FieldInfo rather than an index error, which is still a clear test failure. Unused using directives go away. The existing tests are what pin this behaviour down.